The item cell code finds a player's, skill's or hero's saved row by casting raw numbers into the user-row enum, such as 11 plus the skill index or 23 plus the hero id minus one. These numbers are hard to read, and they break silently if the user-row layout ever moves. Please express these lookups through the named user-row entries. Which row each cell reads and writes must not change: level-ups, costs, level labels, bulk-upgrade panels and hero HP display must act exactly as they do today.

Today the click handler, the cost refresh, `setMultiClick` and `setMultiClickSkill` all find a level by casting `(USER_ROW)(11 + Index)`. The hero display casts `(USER_ROW)(23 + Id - 1)`, reads that row's VALUE column, and only shows `heroes._hp` when it is "0" and the hero's ACTIVE flag is "2". The comment in the click handler says each skill's level lives at row 11 + Index and that Index 0 is the player level itself. So one numeric base serves both the player and the skills. Nothing ties that 11 or that 23 to the enum, and a reader has to trust the comment to know what they mean.

I want every lookup to start from a named enum member, and I want each one to show what the code means in that place. Where the code deals with the player level, or with the general level-up in the click handler that passes Index straight to `LevelUpPlayer`, I use `USER_ROW.LV + Index`. That keeps the "Index 0 is the player level" reading from the comment. Where the code deals only with skills, I use `USER_ROW.SKILL1 + Index - 1`: the else-branch that reloads `cell.item.level` and `cost[0]`, the skill cost in the refresh path, and all of `setMultiClickSkill`. Skill indices count from 1, so the first skill lands on SKILL1. For heroes, `USER_ROW.HERO_ACT_01 + Id - 1` replaces the 23 base in the same way.

I could write `USER_ROW.LV + Index` everywhere, which would be mechanically closer to the old expression. But then the skill paths would hide the fact that they address the skill block. Another option is to keep the casts and give the 11 and 23 named integer constants. That still casts an int into the enum and adds a second source of truth beside the enum. Enum-plus-int arithmetic in C# already yields the enum type, and `SKILL1 + Index - 1` groups as `(SKILL1 + Index) - 1`, so no cast is needed at all.

All of this only preserves behaviour if the enum values line up: LV must be 11, SKILL1 must be LV + 1, and HERO_ACT_01 must be 23. The skills and heroes must also be laid out contiguously after those entries. I still need to check the `USER_ROW` declaration for this, not assume it. If SKILL1 does not directly follow LV, the skill paths would read a different row from the click handler's write path, and levels and costs would drift apart. I also note that `setMultiClickSkill` reads the same row three times, and all three must move together. So must the read and the matching write in the click handler. An Index of 0 reaching a skill-only path would resolve to SKILL1 - 1, which is LV under the expected layout, so even that edge case matches the old arithmetic.

No other file needs to change, since the members are already in the enum. The comments that still speak of "11 + Index" and "23 + Id - 1" stay correct only under that same layout. I may later reword them in enum terms, but that is not required for correct behaviour.

A test should check, for each player and skill index the cells use, that the resolved row equals what `(USER_ROW)(11 + Index)` gave before. It should do the same for hero ids against `(USER_ROW)(23 + Id - 1)`. It should then tap a skill once and confirm that the level written, the reloaded `item.level`, the recomputed cost and the "Lv." label in the bulk panel all agree. Finally, hero HP should still appear only under the same "0" and "2" conditions.